The gacha result screen builds its payment dialogs by looking up dialog text with bare numbers: 19, 21 and 22 as the dialog id, and 0 or 1 for caption versus body. Nothing at the call site says which dialog is meant. The race and shop screens repeat the same ids, so it is easy to pick the wrong entry or miss one when the dialog table changes. The payment-related dialog lookups should say in plain terms what they fetch: the purchase request, the payment-not-supported notice, the purchase failure, and caption versus body. The dialogs must look and behave exactly as they do today.

In the setup for GachaResultPhase, three dialogs are registered ahead of time. The first is a FrameWindow for the payment-in-progress message. The second is an OkDialog for when payment is not supported, wired to BT_NO_SUPPORT_PAYMENT. The third is a YesNoDialog for retrying a failed payment, wired to BT_PAYMENT_RETRY_YES and BT_PAYMENT_RETRY_NO. Each one gets its caption and body from DataFrameCtrl.getDialogStrVal using literal numbers: 19, 22 and 21 for the dialog, and 0 or 1 for the field.

The trouble is that these numbers carry meaning that appears nowhere in the code. RacePhase, ShopPhase and ShopGoodsPhase use the same ids for the same purposes. RacePhase uses 19 for the purchase request, 21 for the failure retry and 22 for the unsupported case. The shop screens use 16, 17, 18 and 20 for other purchase outcomes. ShopGoodsPhase also reads field 9 as a sub-body. A shared set of named values, covering each dialog kind and each field index, makes every call self-describing. It also gives one place to update if the table is renumbered.

I could add local constants in each phase class, but that just copies the magic numbers into several places. A single shared DB_DIALOG holder, referenced by every phase, is the better choice. I will rewrite this file to use the names for purchase request, off-android (not supported) and purchase failed, with CAPTION and BODY for the fields. I will do the same in the race and shop phases, including the calls that go through setDialogData and changeDialog.

The main risk is getting a mapping wrong, because that would quietly show the wrong text. The named values have to hold exactly 19, 21, 22, and 0 and 1 for caption and body. They also need a type that getDialogStrVal, setDialogData and changeDialog accept. If those methods take an int, the named values probably have to be int constants rather than enum members, or else the signatures must change too. That needs a look. One point needs care: the "not supported" dialog is id 22, and the name I use for it is SHOP_PURCHASE_OFF_ANDROID. I should check that this name matches what the entry actually says, so a reader is not misled on other platforms. Nothing else in this setup changes: the prefab paths, the button wiring and the loop over mUiSlideList stay as they are.

For verification, a small check should pin each named id and field to its old numeric value. Then every rewritten call site resolves to the same table entry as before. After that, bringing up the gacha result screen should show the same caption and body in the three payment dialogs as it does now. Doing the same with the race continue-purchase flow and the shop purchase flows confirms that the other callers also still show the same text.